Images created from an in-memory byte buffer can show garbage or fail. The image keeps reading its buffer after creation, but the managed array it was handed can move or be collected once the call returns. Images from buffers should stay valid for as long as they live.

Today CreateImageFromBuffer passes the managed byte[] straight through the interop declaration, marshalled as LPArray, with BufferDisposalFlagNone. The marshaller pins or copies that array only for the duration of the call. The image reads its buffer afterwards, so it is left pointing at memory that the GC may move or reclaim. That is the cause. Pinning with a GCHandle would need someone to remember to free the handle when the image is released, and nothing here tracks that. So I hand the image its own copy instead.

I change the interface parameter to IntPtr, allocate with Marshal.AllocCoTaskMem, and copy the bytes in. I pass BufferDisposalFlagCoTaskMemFree so the image frees the copy when it is released. If the call returns nonzero, the image never took ownership, so I free the memory myself before returning false. The bool contract stays the same: true only on S_OK. Other callers of the interface method probably need a look. A test should create an image, force a collection, and check that it still draws correctly.